The hunter job-posting test does not really exercise the industry, job category and work-area fields. It posts made-up hidden values such as "1"/"IT" and "1"/"Beijing" straight into the form, rather than choosing entries in the dictionary pickers the way a user does. It also never checks that those choices come back when the job is edited. A broken picker or a lost save would go unnoticed. The test should select real entries, use different ones for a second job, and confirm that the edit page shows the same text and stored value for each picker.

Right now PostJob fetches addJob.aspx and picks the company type and size through the real drop-downs with Choose. It then posts hard-coded values for Industry/Industrys, joblist/joblists and icity/icitys ("1"/"IT", "1"/"Dev", "1"/"Beijing"). Those pairs never came from the pickers, so the test would pass even if the picker markup or the dictionary lookup were broken. The edit assertions only cover the title, companyType and guimo, so nothing checks that the three dictionary fields survive a save and reload.

I want PostJob to drive the three pickers by their visible titles "行业", "职位类别" and "工作地区", the way a user would. To do that I call a Pick helper with the browser, the page, the picker title and the item text. I have to confirm that Pick exists elsewhere in this test class and what it does. The usage I want assumes it fills the picker's hidden text/value inputs on the page and returns the value it chose. If it doesn't do both, it needs writing or extending. Once the pickers fill those fields, the hand-written field names come out of the F(...) call. Only hcomp_name, the title, close date, salary, age, sex and years remain explicit.

The trade, job and city choices become optional parameters, matching how type and size already work. Their defaults are "计算机软件", "软件工程师" and "深圳", so the first job keeps a simple call. The second job passes "电子/通信", "销售代表" and "上海市". That way the edited record can't show a default by accident, and the assertions prove the non-default choice was stored. Using a slash-containing item also checks that text with punctuation round-trips.

On the edit page I loop over the three pickers. I find each one's open link by a.uc_popdiv_open with the matching title and go up to its parent box. The visible anchor text and the hd_Text hidden input must both equal the chosen item. The hd_Value input must equal whatever Pick returns for that item on the edit page. I look the value up through the picker rather than hard-coding dictionary ids, because the ids depend on seed data, and this keeps the test stable if they change. One edge case: if the first anchor in the box is not the display anchor, the text check would read the wrong element. So I need to check the markup order, probably display anchor before the open link.

The test should therefore pin down three things. Posting through the pickers succeeds with "保存草稿成功" for both jobs. The edit form shows each picker's text in both the display link and hd_Text. hd_Value holds the id the picker maps to that text. The existing reload and overtime checks stay as they are.